The role-set wrapper can only be disposed today. Callers cannot build a set of roles on the managed side or ask it what a user may actually do. We need to be able to create an empty set and add a role under each assignee key, which is a user name or "Group" plus an assignee group's Guid. We also need the combined role, holding every right any role in the set grants. Project screens need this to decide what the signed-in user may do.

Right now UserRoleSetWrapper holds an unmanaged UserRoleSet pointer and only knows how to dispose it. Nothing creates one from managed code, and nothing reads or fills it. UserRoleWrapper is gaining a RoleRecord behind its handle, through Module1.NewHandle and Module1.Get. So I can back the set the same way. A parameterless constructor will create a handle over a list of key/RoleRecord pairs, and a private Roles accessor will fetch that list. I'm using a list of pairs rather than a dictionary to keep insertion order. It probably also lets the same key appear twice, so nothing silently overwrites an entry.

AddRole has to store Module1.Copy of the role's Record, not the record itself. Otherwise a caller who later changes or disposes the UserRoleWrapper would change the set too. GetEffectiveRole starts from an empty RoleRecord and folds every entry through NativeManager.Merge. An empty set should therefore give a role with no rights. Tests should pin that empty case, the union of two partial roles, and that editing the original wrapper after AddRole leaves the set unchanged. DisposeImpl should stay as it is, though I still need to check that deleting a handle made this way behaves well.